Automatic returns go wrong in two ways. On the platforms that match retail order lines by barcode, a refund whose quantity is larger than what one order line can still return produces a notice for the full refund quantity from that single line, and the rest of the refund is never matched to the order's other lines with the same barcode. Separately, goods-relation lookups remembered from one shop can be reused for another shop's refund with the same barcode. Returns should split across order lines without over-returning any line, and each refund should resolve barcodes within its own shop only.

In the barcode-matching branch of the GetReturnData path for platforms such as 39 and 43, each matched retail order line currently takes exactly one unit off its returnable "Quantity" (iQuantity-- written back to dtOrderGoods). The notice row, though, gets the refund's whole Num. The refund row is then removed from dtOnlineRefund straight away. So a refund of 2 against an order with two lines of the same barcode, each with 1 left, yields one notice of quantity 2 charged against the first line, while the second line is never touched. The notice exceeds what that line can return, and the line bookkeeping drifts from what was actually returned.

My fix is to return the smaller of the line's remaining quantity and the refund's Num, reserve that same amount on the line, and take it off the refund's Num. The refund row is removed only when its Num reaches zero or below. Whatever is left stays in the table, so a later order line with the same barcode can pick it up. I prefer this to keeping the one-per-line decrement and only fixing the notice quantity. That would still drop the remainder when the refund row is removed. It would also mis-reserve a line that has several units left and receives a refund of several. Already-exhausted lines are still skipped by the existing check before this point, so iQuantity is always positive where it is used.

This affects the unmatched-refund check further down, which treats a row whose Num still equals OriginalNum as never matched. A partly consumed refund now stays in dtOnlineRefund with a lowered Num, so it counts as matched, which is right. Only fully used-up rows disappear. The comment there and the comment on the platform case should say "used-up" rows and partial returns instead of "one unit per line".

The second problem is in the relation lookup. _dtOnlineGoodsRelate is cached across refunds and across calls. It is filled from GetAllBarcodeByWebBarcodeNum, which filters by KSCustomer_ID. The in-memory Select calls, however, filter only on RelateBarcode, or on WebBarcodeNum with WebGoodsNum for platforms 20 and 44. Once one shop has loaded a barcode, another shop's refund with that barcode hits the cache and gets the wrong shop's relations. The database is not asked again, because the cache has a match. I'll prefix every cache Select, both the first attempt and the retry after fetching, with a KSCustomer_ID condition taken from the refund row. For that to work, the DAL query has to return g.KSCustomer_ID as a column. I'd rather do this than clear the cache per shop, because it keeps the cache useful across calls.

On edge cases: the refund row's KSCustomer_ID must be present on dtOnlineRefund rows. It is already read as dr["KSCustomer_ID"], and that probably holds for every platform path, but it deserves a look. The filter string embeds the shop ID in quotes, the same way the barcode is already embedded. A refund Num of zero or less would give iReturnNum of zero or less. Whether such rows ever reach this code still needs a look, though the removal condition of Num at or below zero at least keeps them from lingering.

The tests should pin both behaviours. For the split, an order on a barcode platform should have two lines of one barcode, each with 1 left, and a refund of 2. The expected result is two notices and two notice-goods rows of quantity 1 each, both logged against the refund. For the shop filter, another refund for a second order should be added alongside shop D's existing one. The existing expectations for other shops, including the FD1 store result and the stock rows, should stay unchanged. That shows cached relations are not leaking across shops or refunds.